Players would like to look each other up from any chat by typing the bot's name and part of a player's name, the way inline bots usually work. Today the bot gives nothing back for inline queries, so people have to open a private chat and search there. Typing a name should list the matching players, each with their ratings, and picking one should post a link to that player. Below the list there should be a button that opens the bot and carries the typed search on, for when the wanted player is not in the short list.

HelpAction keeps a logger, the bot client and the ephemeral messenger in readonly fields, and it builds the help and start texts and the search switch buttons. It has nothing that answers an inline query, and I don't see a constructor that sets those fields, so I probably need one. It takes the logger, IDbService, BotSettings, the bot client and the ephemeral messenger, passes the first three to ActionsBase and keeps the rest. The new CommandBuilder sends inline queries to an action, and HelpAction is where the /start handling and the search buttons already live, so the inline answer belongs here too.

For the results I reuse _database.SearchByName with the trimmed query and a PageInfo of 20, not a separate lookup. Each match becomes an InlineQueryResultArticle. Its id is the player id, its title is GetDisplayName, and the sent content is ToUserLink parsed as HTML. The description joins the player's hand ratings, ordered by HandType, with " / ". I set cacheTime to 0 and isPersonal to true, since ratings change and the answer should not be reused for other users.

The button opens the bot with a start parameter made of CommandBuilder.SearchStartPrefix plus the query. A start parameter only takes a narrow set of characters, so I trim the query, turn spaces into underscores and keep only ASCII letters, digits and underscores. I then cut the payload to 50 characters so the full parameter stays short. A query in Cyrillic or with only symbols leaves an empty payload, and the button then opens a bare search. An empty query still reaches SearchByName, and what that returns needs a check. The button text comes from Translation().Search_Button_Continue_search, which has to exist in the translations. The /start handler in CommandBuilder has to read the prefix and turn underscores back into spaces, and that still needs a look.

Tests should pin down the payload cleaning: spaces become underscores, other characters are dropped, and the payload is cut at 50. They should also check that the description orders ratings by hand type, that the result ids are the player ids, and that cacheTime is 0 with isPersonal set.